The AuthAppResultCode values are being renamed throughout the library: Succeed becomes Success, Fail becomes Error, and the BDN_* codes get descriptive names. This decode-mode analyzer still uses the old success name. It needs to follow the new naming so the project stays consistent and keeps building.

Analyze builds its running result from AuthAppResultCode.Succeed. When it is done, it calls mui.Close with a fresh result that also carries Succeed, and then returns. The comment next to that call says the success result is passed so that decode mode only releases the index file and nothing is renamed or deleted. Elsewhere the enum is being renamed, with Succeed becoming Success and Fail becoming Error. MUIManager's own methods already create their results with Success. Once the old member is gone, these two references will no longer compile.

The fix is a plain name swap. I don't want to change what Close receives, because Close probably keys off result_in.IsResultSuccess, and a success result is what keeps decode mode from renaming or deleting anything. Any other callers of the old names in files I haven't touched still need checking. A test should confirm that Analyze on a valid asset returns a successful result, and that after it finishes the asset and its ".mui" index file are still there.